The form class's error handling and initialization code is full of leftover alias variables. Many catch blocks copy the caught exception into a second local before using it. InitControls also copies the form into throwaway locals just to pass it along. This makes the repetitive methods harder to read and review, and it produces unused-variable noise. I want these methods to read plainly with exactly the same behavior: the same error logging through the shared error handler, the same begin/end init bracketing around control setup, and the same script hook call at the end of initialization.

Almost every handler in this form follows the same pattern. It catches `exc`, calls `ProjectData.SetProjectError(exc)`, copies it into `Exception ex = exc`, boxes `this` into `oThis` so it can go by reference to `CLN__STD.GestError`, and then calls `ProjectData.ClearProjectError()`. The copy into `ex` does nothing, because the caught variable could simply be named `ex`. `InitControls` has more of the same. It assigns `this` to a `Control ctlForm` twice to call `InitControlsBeginEndInit`, and it assigns `this` to `oThis` and declares `object oNull = null` only to hand them to `NTSScriptExec`. In its inner catch it copies `exc` into an `ex` that is never read.

The plan is to name each catch variable `ex` directly and drop the copy. `SetProjectError`, `GestError` and `ClearProjectError` then all receive the same exception object as before. I leave the `object oThis = this` (or `oErr`) locals in every catch, because `GestError` takes that argument by `ref` and needs an assignable variable. For the inner catch in `InitControls` I only drop the unused `ex` and keep the name `exc`. This is a simple cleanup that removes only the copies and changes no behavior, so it does not touch the try/catch structure or fold the handlers into a shared helper.

Scoping is one thing to watch. The outer catch in `InitControls` will declare `ex` while the inner try/catch still uses `exc`. These are sibling scopes: the inner catch sits inside the outer try body, not inside the outer catch. So neither name conflicts with the other, and no local named `ex` is left in any enclosing block that the new catch variable could shadow.

The direct calls need some checking. `InitControlsBeginEndInit(this, …)` only works if its first parameter is a plain `Control` and not `ref`. The same goes for `NTSScriptExec("InitControls", this, null)`, which needs by-value object parameters. If either one takes `ref`, this will not compile, and I would have to keep a local. The literal `null` could also make the call ambiguous if `NTSScriptExec` has overloads, so I need to look at its declarations.

The bigger risk is `oThis = this;` in `InitControls`. It is an assignment, not a declaration, so `oThis` is probably a field or a local declared earlier in the method. If it is a field that other members or scripts read later, removing that assignment stops it from being set here. That would be a behavior change and not a cleanup. Before I drop it, I need to find where `oThis` is declared and every place it is read. If anything depends on it, the assignment stays even though the call itself uses `this`.

No other files need to change. For testing, the behavior to keep is that a thrown exception in each handler still reaches `GestError` with the same exception and the form as the error source, and that the project error is set and then cleared. `InitControls` must still call the end-init path after an exception inside the main try. The script hook must still receive the form as its first argument and null as its second, after the grid settings such as `NTSAllowInsert` on `grvAutm` have been applied.